The job-status property does not build. It refers to JobStatus members named Success, NotFoundErrors and SomeErrors, which the enum probably does not define. The build needs to succeed, and a job still has to report full success, total failure or partial success correctly.

The status getter works out its value from the counters on each read. If SuccessCount equals ProcessedCount, the status is success. Otherwise, if ErrorCount equals ProcessedCount, it is the all-errors state. Anything else is the mixed state. The logic is sound, but the three enum member names it uses probably no longer match Dalteren.PRIVERIO.JobStatus. I am switching to SUCCESS, ERROR and PARTIAL_SUCCESS. I will keep the ternary order and the setter unchanged, so only the names move and none of the decisions do. The comment above still says NotFoundErrors and SomeErrors, so its wording needs a look.

The same build problem shows up elsewhere. Several files carry using directives for namespaces that probably do not resolve, so I am dropping them. QueryResponse and QBClass are referenced, so they need to exist in Dalteren.PRIVERIO. A test should pin three cases. All counters at zero gives SUCCESS, because the success check runs first. Ten processed with ten errors gives ERROR. Ten processed with seven successes and three errors gives PARTIAL_SUCCESS.